When a file or plain text is dragged over a room item, the item turns red but does not otherwise behave like a refused drop. Anything that is not a participant should be handled exactly as a participant drop that is not allowed, so the feedback stays consistent and the two cases cannot drift apart.

In roomItem_DragOver, a drag without a Participant gets its own early exit. It paints Rectangle with the red brush and returns. That skips the normal path, which reads the username against UserNames and Invites, asks ToolBox.CanDropUser, and paints green or takes the refusal branch. Whatever that refusal branch and the rest of the handler do beyond colouring, probably setting the drag effect or marking the event handled, never runs for files or text. I still need to confirm what that is. I could copy it into the early exit, but two copies of the refusal handling would drift. Instead I compute is_participant once and let the drag fall through to the shared else branch.

The casts from e.Data.GetData must stay guarded. I put is_participant first in each condition so short-circuiting keeps them from running on foreign data. The same goes for CanDropUser, so it never sees meaningless is_in_room or is_invited values for a drag that has no user. A test should drag a file or text and check that the item reaches the same state as a refused participant. It should also check that an invitable participant still shows green and that one already in the room, or already invited, is refused.